The login pages behave badly in a few ways. A stored return address containing quotes or backslashes breaks the redirect script written back to the browser. A verification code can be reused across several attempts, and an empty session code matches an empty entry. A login submission can also emit the fallback redirect to the default page. Login should accept each verification code once, reject the attempt when no code was issued, and redirect cleanly.

Right now the page compares the trimmed `Session["gif"]` against the submitted `vcode`. The session value is never cleared, so it stays valid for every later attempt in the session. If no code was ever generated, the session value is empty, and an empty `vcode` passes the check. I am making two small changes to that check. First, it now fails whenever `Session["gif"]` is empty. Second, `Session["gif"]` is blanked right after the comparison, whatever the outcome, so a failed attempt also uses up the code. The same logic appears in two handlers here and in the other login pages, so I apply it identically everywhere rather than only where I first noticed it. A test should confirm that a matching code works once, that a second submission with the same code is rejected, and that an empty session code with empty input is rejected.

The `oldurl` value is concatenated raw into `parent.window.location='...'` and `location='...'`. A quote in it ends the string literal early. I am passing it through `HttpUtility.JavaScriptStringEncode`, which keeps the existing script shape and escapes the characters that would break the literal. A test should check that a URL containing a quote still produces one intact string. Finally, the fallback branch writes a redirect to the default page. I am limiting it so it is not emitted when `Request["act"]` is "login". The login request probably produces its own output, and the two scripts would conflict. I still need to look at the branch condition above it to confirm this.